The vertex buffer and shader methods used by the map overlays have short, unclear names such as BMA, iMh, lMZ, tMy and cGw. Nobody reading the crosshair, selection or geometry-building code can tell at a glance which call appends a vertex, which overwrites an existing position, which sets the index list and draw mode, or which pushes uniforms. That makes mistakes easy, for example with the slot order the crosshair relies on. I want these calls to read plainly at every call site, with rendering behaviour left exactly as it is.

Right now the crosshair code fills its vertex buffer with four ColouredVertex entries at the origin through BMA. It then passes the index array {0, 1, 2, 3} with BeginMode.Lines through lMZ. On every redraw it overwrites slots 0–3 through iMh: slots 0 and 1 hold the vertical line at _crossX, and slots 2 and 3 hold the horizontal line at _crossY. Before drawing, it sets uniforms through cGw on the shader. The static SetVertex helper, marked NoInlining, also casts its object argument to VertexBuffer<ColouredVertex> and calls iMh. Together these are the four operations this file uses, and none of the names says what it does.

The fix is to give the methods descriptive names. BMA becomes AddVertex, iMh becomes SetPosition, and cGw becomes SetUniforms. Both lMZ and tMy become SetIndices. Here lMZ takes a ushort[] and elsewhere tMy takes a uint[] built from a List<uint>, so I expect they become two overloads of one name, distinguished by index type. I still need to check that no other overload with the same parameter types already exists on the buffer class. I considered adding readable wrappers next to the old methods, but that would leave two names for the same operation. Renaming in place keeps a single vocabulary.

Because the old names disappear, every caller has to move in the same step or the build breaks. The selection-box code writes five positions into a line strip. The arc path writes positions in a loop, and the rubber-band path writes five fixed slots. The cursor-marker setter writes slot 7, and its draw code sets uniforms. The VBO geometry builders for lines, line strips, points and LinesAdjacency append UniVertex and ColouredVertex entries and set their indices. The textured-tile builder appends TextureVertex entries and sets triangle indices. Comments that mention iMh by name, such as the one saying the vertex upload must follow all writes of one move, need the new name too. A project-wide search for each old identifier should turn up any remaining callers, including reflection or string lookups, which would probably be worth checking.

The helper's NoInlining attribute and its object-typed parameter stay as they are. Only the call inside changes, so anything that depends on that helper's signature is unaffected. Indices, modes, slot positions and uniform handling must be identical before and after the rename. This is purely a naming change.

A test should confirm that after ApplyChange with a known crosshair position and window size, slots 0–3 hold the expected endpoints. For example, an 800x600 window centred at 400,300 should give (400,0)–(400,600) and (0,300)–(800,300). The index buffer should still be {0, 1, 2, 3} under Lines. For the geometry builders, the produced vertex counts, index arrays and draw modes should match what they produced before, for both the ushort and uint index paths.